The pick-list detail query helper refers to operator names that the query library's DataqueryOps enumeration does not appear to define. Equality filtering uses DataqueryOps.Equals and list filtering uses DataqueryOps.InList. The result is that the helper probably does not build, and its "equals" and "in list" filters cannot be used. These filters should produce a plain equality condition and an IN condition over the supplied values. Their existing input rules should stay the same: blank, non-numeric, zero and unparseable-date input still add nothing. Sibling query helpers have the same problem and should end up consistent.

Every equality filter in this helper passes DataqueryOps.Equals to AddCriteria or assigns it to a criterion's op. That covers the numeric ID and quantity methods, the plain date methods, the string Equals and EqualsNoCase methods, the "E" and "ENC" branches of the query-option methods, and the DateTrunc methods for Mod_DT and Creat_DT. Every IN_List-style method assigns DataqueryOps.InList to c.op. None of these appears to match a member of the enumeration as it is actually declared. The sibling helpers make the problem clear: each one spells the list operator differently, as InList, In_List or StaticInValues. TransferDtlQueryHelper omits the operator entirely on its equality calls.

My reading of the cause is that the equality member cannot simply be called Equals on an enum. In VB, DataqueryOps.Equals resolves to the shared Equals method inherited from Object, not to an enum value. So the member is probably declared with a leading underscore as _Equals. The list operator is probably InQuery. I still want to confirm both names against the enumeration's declaration before changing every call site. The same pattern seems to apply to DataQueryCriteriaCondition, where the report helper moves from OR_CONDITION to _Or.

One alternative would be to rename the enumeration members to match the helpers. I prefer to change the callers instead. Adding an Equals member to an enum only brings back the clash with Object.Equals. Supporting three spellings of the list operator would also keep the inconsistency that caused this. Converging every helper on _Equals and InQuery gives one vocabulary, and this file is only one of several that need the same edit. The others include V_WebTagsQueryHelper, TransferDtlQueryHelper and V_TransferPickSheetReportQueryHelper. There are probably more generated helpers with the same pattern, and I will search the solution for the old names.

Only the operator names change. The guards stay as they are. Nothing, Whitespace-only, non-numeric text and numeric zero add no criterion for the numeric columns. IsDate still gates CDate for the date columns. Values still go through the current culture's parsing. The EqualsNoCase methods still differ from Equals only by the trailing True. In the query-option methods, the String.Empty test on the "ENC" branch still never matches, because the "E" branch takes the empty option first. I am leaving that as it is here. The Contains and StartsWith branches keep their operator names, and I should check that those members exist under those exact spellings. The IN methods build their criterion from DataQuery.NewQueryCriteria, not m_DataQuery, as before. I am not changing how the criterion is attached to the query.

The DateTrunc methods are worth a closer look because they build the criterion by hand. They set colname, value, op, TruncDate and DataType individually. Only op changes there, so the TruncDateField flag and the fixed True in the single-value variant should behave as before.

A test should pin the observable criteria. SetWhere_Item_ID_Equals("12") should add an Item_ID criterion with the value 12 as a Decimal, the "Decimal" type name and the _Equals operator. "0", "abc" and whitespace should add nothing. An IN_List call with a non-empty list should yield a criterion on the right column with the InQuery operator, and StaticInValues should be the same list object. An empty list should yield nothing. The EqualsNoCase and "ENC" paths should carry the case-insensitive flag, while "E" and an empty option should not. For the DateTrunc variants, the test should confirm the DateTime type, the _Equals operator and the expected TruncDate value. Above all, the project should compile with no remaining references to Equals, InList, In_List or StaticInValues as operators.